The Magento SOAP client proxy can remove an attribute from an attribute set only asynchronously, and only through the overload that takes a userState. Callers need a blocking call that returns whether the removal succeeded. They also need the usual async shorthand without userState, matching every other operation on the service.

Right now MagentoService offers catalogProductAttributeSetAttributeRemoveAsync with a userState parameter. That overload lazily creates a completion delegate and reuses it for later calls. There is no synchronous method for this operation and no async overload without the extra argument. Other operations, such as endSession, follow the standard three-member pattern: a synchronous method carrying the SoapRpcMethodAttribute with "urn:Action" and the "urn:Magento" namespaces, a short async overload, and the full async overload. This operation is missing the first two, so anyone who wants a plain boolean answer has to wire up the completed event.

I'll add the synchronous method with the same RPC attribute. It passes sessionId, attributeId and attributeSetId to Invoke in that order and casts results[0] to bool. Its return element is named "isRemoved", which has to match the WSDL response part exactly, or deserialization probably fails. The short async overload just forwards null as userState. A test should check the argument order sent to the server and that the returned boolean reflects the isRemoved value.